The task-editing control contains many throwaway locals that only hold a value for one line before it is passed on. Examples are a `num` holding 19 before it is added to the confirm button width, `item` and `scrap` variables right before a `list.Add`, and `name`/`taskName` copies of `Task.Name` or `_editingTask.Name`. They make the methods longer and harder to read, and they suggest meaning that isn't there. I want these single-use temporaries inlined across the file. Behaviour, evaluation order and the existing explanatory comments must stay exactly as they are.

The file is full of a recognisable pattern: a value is computed, stored in a local with a generic name like `num`, `item`, `text`, `name` or `alias2`, and then used exactly once on the next line. Examples are the panel minimum size (`num = 19` then `Panel1MinSize = num + btnConfirm.Width`), the `DisplayLabel` built only to be passed to `AddLabel`, the `DetailCodePair` and `AddedDetails` objects created only to be added to lists, the scrap held only to be passed to `ScrapUndo`, and the task-name copies passed to `AddImportTaskInfo` or `UpdateTitle`. None of these locals is read again. They just spread a single expression over two or three lines.

I only inline cases where the temporary is assigned once and read once immediately after. I also check that nothing in between could change the value or its evaluation order. The 19 stays a literal next to the existing comment that explains it ("at least as wide as the confirm button plus 19 pixels", giving 169 for a 150-pixel button). I don't promote it to a named constant, because that would add something new rather than tidy up. The `complect` button text becomes `btnCreateSet.Text = btnCreateSet.Text + " x " + ...`. That is the same read-then-write on the same control that the `button`/`text` pair did.

The task-number increment needs a closer look. `uint num = context.TaskNumber; context.TaskNumber = num + 1;` becomes `context.TaskNumber = context.TaskNumber + 1;`. That means two property accesses instead of one local read. The getter is evaluated once either way, so the result is equal as long as the getter has no side effects. That is probably true of `IUserContext.TaskNumber`, but I should still confirm it. The arithmetic stays uint, so the wrap-around behaviour is unchanged. I keep the `context` local because it is the receiver for both accesses. Likewise, in the importer naming branch I inline only the `uint num` and leave `iManufacturingTask`, `format` and `headerNumber` as they are. That keeps the change narrow and avoids reordering evaluation of `Strings.detailHeaderNumber`.

For the material-name split, `nameParts[num - 1]` becomes `nameParts[nameParts.Length - 1]`. `Split` always returns at least one element, so the index is valid in both forms. `ReplaseChars(materialName)` moves directly into `taskMaterials.Add`, and the odd spelling stays because it is the existing method name. The scrap loops (`item._scraps[i]`, the cast `(ISheetScrap)foundBillet`) inline the same way. The cast still throws at the same point if the billet is flagged as scrap but isn't an `ISheetScrap`.

Because every change is local to a method and uses no new identifiers, nothing else in the project should need to change. I keep all comments, including the ones that sat directly above a removed line, such as the note that a count above 1 is shown on the button and the note about tagging details with the task name. They still describe the next statement correctly.

No new test is strictly required because behaviour is unchanged. If there is coverage, the useful checks are these. The splitter's `Panel1MinSize` still equals 19 plus the confirm button width. The create-set button shows " x N" only when `complect` is above 1. A new task bumps `TaskNumber` by exactly one, with the editing task getting the previous value plus one. Imported task names still read as the header text, the number, " - " and the file name. Material names keep only the last path segment after the split.